Across the drawing scripts, shared managers are reached through the long form `Singleton<CanvasBackground>.Instance`, `Singleton<ZoomContainer>.Instance` and `Singleton<SaveLoad>.Instance`. This makes the canvas-geometry maths in the zoom, fill, stamp, line and save code hard to read, and it is inconsistent. I want every such access written as the class's own `Instance`, for example `CanvasBackground.Instance.CanvasHeight`. Behaviour must not change: the same objects, values and timing throughout. The point is code that is easier to scan and keep consistent.

Right now ZoomContainer computes every position and clamp through `Singleton<CanvasBackground>.Instance`. This happens in SetStartMultitouchValues, in the multitouch update, in ResetZoom, in KeepWithinScreenBorders and in the min/max Y helpers. The border clamp for the bottom edge repeats the expression twice in one statement, `CanvasHeight-CanvasHeight * localScale.x/2f`. That makes the arithmetic hard to check by eye. The same long form appears in Coloring, SaveLoad, LineDrawer, FillDrawer and StampDrawer, for both CanvasBackground and ZoomContainer.

The reason the shorter form works is how C# treats static members on a generic base. ZoomContainer and SaveLoad declare themselves as `Singleton<ZoomContainer>` and `Singleton<SaveLoad>`. So `ZoomContainer.Instance` names exactly the inherited static `Singleton<ZoomContainer>.Instance`. It is the same member, reached through a shorter name, with no new lookup and no new field. CanvasBackground probably follows the same pattern as `Singleton<CanvasBackground>`, and I still need to confirm its declaration before relying on it. If it doesn't derive from that base, `CanvasBackground.Instance` will fail to compile, which at least makes the problem loud rather than silent.

I'm choosing a plain rename at each call site over the alternatives the code hints at. One option is caching the CanvasBackground reference in a field in ZoomContainer. Another is adding local helpers such as a `CanvasHeight` property on ZoomContainer. Both would change when the instance is resolved: a cached field read in Awake or Start could be null if CanvasBackground initialises later. They would also add surface area for what should be a cosmetic cleanup. DrawerMain uses a different, lowercase `instance` pattern. I'll leave that alone because it isn't a Singleton<T> access, and folding it in would widen the change.

There is one edge case to check. If any of these classes declares its own static `Instance` that hides the base one, perhaps with `new`, the short form would bind to that member instead, and the meaning would shift. I need to grep CanvasBackground, ZoomContainer and SaveLoad for such a member before calling this behaviour-neutral. Evaluation order and call counts stay identical. Every expression keeps its shape, for example `Vector3.Lerp(Finger1, Finger2, 0.5f) - new Vector3(0f, CanvasMinY, 0f)`. The only change is the qualifier. The lazy creation or lookup inside the singleton getter, whatever it does, still runs at the same points.

Beyond ZoomContainer, the same substitution has to go into every other caller so the codebase ends up consistent. That includes Coloring's reading-texture and flag-array sizing, its scale-factor and offset maths, and its ResetZoom and DrawDrawingOnCanvas calls. It also covers SaveLoad's Start, LineDrawer's thickness calculation and stroke parenting, FillDrawer's DrawBegin and DrawEnd, and StampDrawer's parenting and wastebasket checks. Other scripts probably contain the same long form too, so I'll search the whole project for `Singleton<` and convert every external access I find. I'll keep the class declarations themselves, like `: Singleton<ZoomContainer>`, unchanged.

For verification, the main guard is that the project compiles with no new warnings about hidden members. A small edit-mode or play-mode test should assert that `CanvasBackground.Instance` and `Singleton<CanvasBackground>.Instance` are the same object reference, and likewise for ZoomContainer and SaveLoad. That pins down the assumption the whole change rests on. A behavioural check is also worthwhile. After ResetZoom, the zoom container should sit at half the screen width and half the canvas height, with unit scale. KeepWithinScreenBorders should still clamp the four edges to the same values as before for a zoomed-in, panned container.